The drag-to-move code for the selected drawing object converts the current and previous mouse positions into image coordinates, but it wraps each coordinate in an explicit float cast that adds nothing. The conversion should read plainly while dragging behaves exactly as it does now.

When the selected object is dragged, the handler builds a PointF from mouseX and mouseY, and another from mouseLastX and mouseLastY. It passes each through Context.DataPointFromWindowPoint, so the drag distance is in image pixels whatever the zoom. Every coordinate carries a (float) cast. PointF's constructor takes floats, and C# has no implicit conversion from double to float. These fields are therefore probably already float or an integer type that widens implicitly, which makes the casts redundant. I should confirm their declared types before dropping the casts. If one of them turned out to be double, the code would no longer compile, rather than change quietly.

I am only removing the casts. I am not changing the field types or the way the points are mapped, because the mapping and the clamping that follows are correct as they stand. The resulting values are identical, so nothing else has to change. An existing drag test, or a new one, should check that moving the object at a non-1:1 zoom still shifts it by the expected number of image pixels. It should also check that the object stays clamped inside the frame by its drawn size.